When SendFax throws while a fax is being submitted, the error is only logged and the job stays stuck in the in-progress map under its GUID, so it is never retried. A failed send by exception should get the same retry treatment as an empty server fax id.

Right now the send lambda treats two failures differently. If SendFax returns a null or empty serverFaxId, MoveFaxToWaitingQueue(faxRetryInfo) puts the job back in the waiting queue and its retry counter goes up. If SendFax throws, the catch block only calls m_logger.ErrorException("Sending fax", e). The job then sits in the in-progress map under its GUID with nothing driving it forward, which in practice means the fax is lost. The comment above the empty-id check even states this behaviour outright.

The fix is to call MoveFaxToWaitingQueue(faxRetryInfo) in the catch as well, so a throw is just another failed submit, and to update the comment to match. I'm reusing the existing helper, not writing separate cleanup, because the retry counter and max-retry handling probably live there. One thing to check: if the exception comes after the job has already been moved or removed elsewhere in the try, moving it a second time could duplicate it. I still need to look at how the helper handles an entry that is already gone. A test should make SendFax throw and then assert that the job is back in the waiting queue with its retry count increased, and that it is no longer in the in-progress map.